The day-to-night and night-to-day music is backwards relative to the King's health. A healthy King currently gets the last, darkest track and a nearly dead King gets the first one, which defeats the point of the music building tension as the King weakens. Each phase transition should instead pick a later track the weaker the King is, stepping at health 6, 4 and 2, for both the coming night and the coming day. Since this is easy to regress, it should be covered by a test.

The two selectors in GameAudioController that choose the transition music test the King's health from the top branch down with >=. The top branch compares against KingsBodyThreshold3, which by the existing comment is the lowest threshold, 2. Almost any living King therefore matches the first test and gets DayToNight4Audio or NightToDay4Audio. Only a King below that threshold falls through to the earlier tracks, so the progression is inverted. The fix is to flip each comparison to <= while keeping the branch order, so the first match is the tightest bound: health at or below 2 gives track 4, at or below 4 gives track 3, at or below 6 gives track 2, and anything healthier falls through to what is probably the track-1 return further down. Reordering the branches would also work, but flipping the operators keeps the threshold-to-track pairing readable. I also need to rewrite the comment, which currently describes health 5 picking track 4, so that it says health 5 picks track 2.

For the test I start a match, put a distinct FMOD event path on each of the eight audio fields by reflection, set the King's health to 8, 5, 3 and 1 in turn, call PrepareToChangePhase, and check that the single playing FMODAudioSource carries the expected path. For the night-to-day case I have to put TurnManager into the state of the first night (PhaseCount 2, NextPhase Day) so that the coming day uses its own track. At game start no hero is in the palace, so palace music should not override the choice. The chosen health values sit between thresholds, so they pin the ordering rather than the exact boundaries.